In the StartMove script, two private fields have names that say nothing about their job. `timeFloat` accumulates the time spent waiting before panel 0 fades in. `isHelpTemp` tracks whether the help panel is waiting for a click to dismiss it. Anyone reading the startup fade or the help-panel flow has to trace every use to understand them. Please rename both so their purpose is clear, without changing any behaviour.

`timeFloat` starts at 0 and grows by `Time.deltaTime` each frame until it exceeds 1.6. Once it exceeds 1.6, `canvasGroup[0].alpha` starts rising at 1.1 per second. So the field is really the time elapsed since the script woke up, up to just past 1.6, and I'll call it `awakeTime`. `isHelpTemp` starts true. It is set false once help is shown. While it is false, a left mouse press sets `isHelpHide` to false and sets the field back to true. In effect, true means the help panel is not waiting for a dismissal click, so `isHelpDismissed` reads naturally at every use: set false on show, set true on click, and the `!isHelpDismissed` check guards the input poll.

This is a pure rename. Types, initial values (0 and true) and every comparison stay exactly as they are, including the 1.6 threshold and the `GetMouseButtonDown(0)` check. Both fields are private, but I still need to check that nothing in the class refers to them by string or through serialization. Neither carries a serialized attribute, so scene data shouldn't be affected. A quick play test should confirm that panel 0 still fades in after the same delay, and that one click after the help panel appears still starts hiding it.